In the XML validator, the names of the local variables and parameters do not match what they hold. The value called "path" is really a code-base URI. The value called "directory" is actually the assembly's file path. The parameter "xmlSchema" is a file path, not a schema. Readers get misled about what gets unescaped and combined. The names should say what each value is, with behaviour left exactly as it is.

Today `Validate(string xmlFilePath)` reads `Assembly.GetExecutingAssembly().CodeBase` into a variable named `path`, although it is a file URI. It wraps that in a `UriBuilder` and unescapes `uri.Path` into a variable named `directory`. That value is the full path of the assembly file, which is why `Path.GetDirectoryName` is then called on it. The schema file name from `Settings.Default.ZIVDriverSchemaXML` is combined onto that result. The two-argument overload takes `xmlSchema` and hands it to `settings.Schemas.Add(null, ...)`, and that call treats the string as a location. I will rename these to `codeBase`, `assemblyPath` and `xmlSchemaPath` so each name matches the kind of value it holds.

This is a pure rename. The unescaping, the `?? string.Empty` fallback, the clearing of `validationException` and the schema loading all stay the same. Renaming the public parameter changes only callers that use named arguments, so those still need a look across the project. Related renames in the same spirit go alongside it: the background-worker handlers, the progress window's label, and the single-validator `Read` parameter. No new test is really needed. The existing validation tests should still pass, including one with a space-containing folder if there is one.